Every table loader in ExcelReader (role, map, monster, weapon, item) keeps its expected field count in a local called `num`. Each loader uses that variable both to reject rows with the wrong shape and to bound the per-column switch loop. The name says nothing about its purpose. Anyone checking why a row is skipped, or lining the count up against a sheet's real columns, has to trace it back. I want that count to read plainly as "the number of columns this table has", the same way in all five loaders, with no change to which rows load or how fields are parsed.

Today each loader fetches its lines with `getCsvMessage`, skips the header row, and splits each remaining line on commas. It then keeps only rows whose `newStrs.Length` equals a hard-coded local named `num`. The values are 13 for role, 3 for map, 13 for monster, 11 for weapon and 6 for item. The same `num` bounds the `for (int j = 0; j < num; j++)` loop that feeds the switch, which maps column index to field.

The trouble is readability, not behaviour. `num` is vague in a file already full of `i`, `j`, `pos` and `strs`. The nearby comments carry the meaning instead: "Monster rows need 13 columns", "Item rows need 6 columns". Monster and item also declare more columns than they read, so the count in the gate is not the same thing as the number of fields used. A name that says it is the column count makes that difference visible.

I'll rename the local to `columnCount` in all five methods and keep the literal values as they are. A shared constant or a per-table lookup would be a larger refactor. Each loader already has its own switch tied to its own column layout, so a local with a clear name fits that structure. The alternative, deriving the count from the header row, would change behaviour: rows that currently pass or fail the exact-length check could flip. That is a separate decision from a rename.

The edge cases stay put because only the identifier changes. A trailing blank segment still splits to a single field and is still dropped by the equality check. Monster still ignores columns 8 to 11 and item still ignores column 5, yet both still require the full width. Each rename is scoped to its own method, so there is no clash or shadowing. I still need to search the rest of the file and project for other uses of `num` in these methods, such as a log message or a later loop. Missing one would either break the build or, worse, leave one reference pointing at a different variable.

No test should need updating. If loader tests exist, they should confirm that each table still accepts rows of exactly its width and rejects shorter or longer rows. They should also confirm that a header-plus-data CSV yields the same objects and field values before and after the rename. A good case is a role row with 12 fields, which must still be skipped.